The work-front link use cases in the planning module (removing a work front from a service order, a planning or a micro-planning, and registering such links) use local variable names like `implementoOperacao` and `operacaoFrenteTrabalho`. These names describe unrelated concepts and mislead readers. Rename the variables to match the entities they hold. Behaviour stays exactly the same.

The removal handler for the service-order link builds an identity from the two request numbers and restores the `FrenteTrabalhoOrdemServico` through `repositorioFrenteTrabalhoOrdemServico.Restaurar`. If nothing comes back, it returns `FrenteTrabalhoOrdemServicoNaoEncontrado`. Otherwise it removes the link inside a unit of work and saves the sync session. The restored value sits in `implementoOperacao`, which probably carries over from an implement/operation use case. It says nothing about the object it actually holds, so I rename it `frenteTrabalhoOrdemServico`. Every other part of the handler stays as it is: the null check, the `Remover` call with `unitOfWork.Context`, and `sincronizacao.Salvar`.

The same leftover names appear in the planning and micro-planning removal handlers and in the registration handlers. There, the pre-validation flags are called `implementoFoiEncontrada` and `operacaoFoiEncontrada`, and the new entity is called `operacaoFrenteTrabalho`. I rename each one after its entity so the files stay consistent. This is a pure local rename, so public signatures and event payloads don't change and no new test is needed. Existing tests for the not-found and success paths should pass as they are.